When a character speaks while standing in a different zone from the one the player is viewing, their speech bubble still shows on screen, floating over an unrelated area. Speech text should only appear while its speaker is in the current zone, so dialogue from elsewhere does not clutter or confuse the view.

Right now Speaker creates a plain PixText for what is said, positions it with PlaceSpeech and adds it to the scene. The text knows nothing about who is speaking, so it draws every frame no matter where the speaker is. RoomObject already exposes InOtherZone, so the information I need exists, but nothing asks it at draw time.

I'd rather not remove and re-add the text object whenever the zone changes, because that would duplicate the speech lifetime and RemoveSpeech handling. A small private nested class that derives from PixText keeps a reference to the speaker and overrides Draw so it only calls the base method when the speaker is not InOtherZone. The speech keeps its lifetime, position and timing unchanged; only drawing is gated. This also covers a speaker that moves between zones mid-line: the text appears or disappears on the next frame. The speech field's type changes to match. A test should check that speech for a speaker in another zone is not drawn, that it is drawn once the speaker is back, and that it is still removed on the usual schedule.